In the trigger diagnostics window, the only way to move cursor A or cursor B is to grab it with the mouse on the plot. That is awkward when a cursor is hard to hit, for example when it sits on top of a trace or next to the other cursor. Users want to choose a cursor from the window's menu and have it follow the mouse until the next button release, exactly as if they had grabbed it. The values used for the sample rate and sensor settings should also be easier to read.

The plot's mouse handlers already support dragging. The mouse-down handler sets up the pan state through plotX1 and panStart. PlotMouseMove then repositions whichever cursor is flagged by moveCursorAFlag or moveCursorBFlag. Presumably the button release clears those flags. So a menu command does not need its own movement logic. It only has to put the form into the same state a grab would. For menuMoveA and menuMoveB, the click handler just sets the matching flag, and the existing move and release code does the rest. Writing a separate positioning routine would duplicate the column-width and coordinate maths in PlotMouseMove and would risk drifting from it.

Edge cases need checking. The menu click is itself a mouse release, but on the menu rather than the plot, so the flag should survive until the user releases over the plot. I still need to confirm that no release handler fires first and clears the flag at once. I also need to check what happens if Move B is chosen while A is still flagged. Then both flags could be set and both cursors would move together, so clearing the other flag may be needed. The menu items must exist in the designer with these names, and the handlers should sit next to the mouse-down logic.

Separately, I am adding named constants for the values held in the sample rate and engine data fields: sample rates, sync and trigger sensor types, peak types, polarities, run-to-sync and smart coil, plus row counts of 8 injectors and 8 coils. The sensor type names map onto the shared SYNC_SENSOR_ and TRIGGER_SENSOR_ values. Where the code compares against bare numbers still needs a look so those comparisons can use the names.

A test should pin down three things. Choosing either command makes that cursor track the mouse. The next release on the plot stops it. The other cursor stays where it was.